Gem bundles in the store do not work as they should. Tapping one checks whether the player can afford it, then does nothing at all: no confirmation, no out-of-gems message. A completed purchase shows no reward effect, and the gem counter in the HUD keeps its old value. Bundles should behave like the other gem purchases. The player confirms first, sees each item gained and the gems left, and gets the out-of-gems popup when short.

Today `BundleItemView.OpenConfirmation` asks `InventoryManager.instance.CanBuy` about the bundle price and passes an empty callback, so the answer is ignored. `BuyProduct` likewise calls `shopController.BuyProduct` for `ShopData.ItemKind.BUNDLE` with an empty success handler. The existing test calls `keys.BuyProduct()` directly and only waits for the gem record to drop. That is why it never notices the missing UI. I will fill in both callbacks. When `CanBuy` reports the player can pay, the view calls the store popup's `OpenConfirmation`, giving it the bundle and `BuyProduct` as the confirm action. Otherwise it calls `OpenOutOfGems`. On success, `BuyProduct` sets up the confirmation popup's FX for the bundle, refreshes the upper HUD texts and runs `CountUpGemsCoins`, probably the same sequence other purchases already use. Routing through the existing store popup is better than building a separate bundle dialog.

The test should go through the real flow: open confirmation, check the price text reads 25 and press the confirm button. It then checks the resource effect shows +50 and the record holds 15 gems, 5 keys and 100 spins. The HUD gems text should read 15, and the back button should appear before it is pressed. Starting at 40 gems covers the edge case. A second attempt with 15 left must show the out-of-gems popup, keep the confirmation closed and leave the gems at 15.